The navigator's part context menu misbehaves in three ways. Viewers, and users with several parts selected, still see the fast part-init item. A script menu item nested two levels deep (whose parent is itself a child item) breaks the popup instead of simply being left out. With multiple parts selected, items meant for another context appear as long as they are not single-part items. Every menu item should respect the viewer role, the selection count and the current context together.

When the popup opens, both branches run first, and then a final assignment sets popupItemInitPrtFast from _isTopCore alone. For viewers this undoes the Never set earlier, and nothing hides the item under multi-selection. I am folding _isViewer and isMultiSelection into that last assignment, so it is Never when any of the three is true. Moving the assignment into each branch would also work, but that spreads one rule across several places. The comment needs updating to match.

For script items, the loop finds the parent by LabelParent and then indexes exampleDictionary with it. Only top-level items are keys, so a grandchild's parent is found but is not a key. If exampleDictionary is a regular Dictionary, as seems likely, that index throws. I am adding a ContainsKey check so such items are skipped, just like items whose LabelParent matches no label. Building true nested submenus would be a larger feature than this fix needs.

For context items, the visibility is first set from the context check. Then the multi-selection block overwrites it in both directions, so a non-single-part item in another context becomes visible. I am changing that block so it only hides single-part items and never turns an item on. Tests should cover several cases. A viewer, and a multi-selection, should never see the fast-init item. A grandchild script item should be left out without an exception. Under multi-selection, a non-single-part item outside the current context should stay hidden, while one inside the context should still show.